The elliptical interpolated low-pass utility block still marks itself with the old RALDAREN WPF controls' UnderlyingType attribute. That namespace no longer matches the DortaTor controls library the project now builds against. Its control-type marking should resolve against the current library, so the plugin compiles and is categorised as a utility control again.

EllipticalInterpolatedIIRLowPassUI is tagged with a fully qualified attribute, RALDAREN.WPF.Controls.Core.UnderlyingType with ControlType.UtilityControl. The companion utility blocks, NthOrderFilterUI and StateVariableUI, carry the same old prefix and are being moved to DortaTor.WPF.Controls.Core in the same sweep. The attribute is probably what the host reads to decide how to present the block. Whatever reads it has to find it under the DortaTor name, so the namespace has to match.

The fix is to change only the qualifying namespace and keep the attribute, its argument and the enum value as they are. I could add a using directive instead. I keep the fully qualified form because the sibling files use it and it avoids any ambiguity with other UnderlyingType names. I still need to check that the rest of the project no longer refers to RALDAREN. A build is the main test. Beyond that, a check should confirm that this block is still classed as a UtilityControl.